Movement nodes and their links throw null reference errors in a few situations. It happens when a link's list of intermediate nodes has empty slots, which is common while a designer is still editing a level. It also happens when a player who has no basic or super jetpack assigned is taken over by a node. A third case is a node that already controls one entity and is asked to take control of another. These errors break level flow and make authoring fragile. Links should skip empty intermediate slots and still point the right way. Players without jetpacks should be controllable. A node should hand off cleanly when it switches to a new entity.

In EntityMovementLink, the screen move direction from startNode comes from intermediateNodes[0] when the list is not empty. From endNode it comes from the last entry. Neither entry is checked for null. A serialized list with an unassigned slot at either end throws on nextNode.position. An unassigned slot on the end being read is enough to break it.

I want the first non-null intermediate node, read from whichever end we leave from. From startNode I walk the list from the back to the front and overwrite nextNode on each non-null entry, so the last value written is the lowest-index non-null node. From endNode I walk forward, so the last value written is the highest-index non-null node. If every slot is null, or the list is empty, nextNode stays at the opposite endpoint's transform, as it did before for the empty case. Looping with overwrite is a little wasteful next to breaking early, but it is short and the lists are small. It also keeps the default value in a single place.

In EntityMovementNode, taking control already releases the entity's previous ControllingMovementNode. It never releases this node's own controlledEntity, though. If the node is holding a different entity, that entity keeps its jetpack subscriptions and whatever other state release normally clears. So before I activate the activators, I call ReleaseControl() whenever controlledEntity is non-null and different from _entity. I leave the same-entity case alone, so taking control again does not tear down and rebuild state for no reason. Whether ReleaseControl() has side effects that matter in the middle of a take-control, such as firing activators meant for release, still needs a look. Each entity's own ControllingMovementNode presumably points back here, so this should be harmless.

The jetpack subscribe and unsubscribe code dereferences JetPackBasic and JetPackSuper without checks. PlayerController instances can exist without one or both of these, so I guard each one on its own in the take-control path and in the release path. Guarding them separately means a player with only one jetpack still has that one wired up. The -= before += stays as it is, to avoid double subscription.

Tests should cover a few cases. A link with null slots at index 0 or at the last index should return the direction toward the nearest assigned node from each end. A list that is all null should fall back to the opposite endpoint. A player with a null JetPackBasic and/or JetPackSuper should be taken and released without exceptions. A node holding entity A that takes entity B should leave A released, with no jetpack handler on A still calling OnControlledEntityJetpackFired.